The example program already takes a DNSNAME argument, but it only logs in and then logs straight out, so it never uses it. It should find the virtual machine with that DNS name and print its name and power state. That way the sample shows a real round trip beyond login and logout. If no VM matches, it should say so and exit with a failure code. In every case it must still log out.

Right now the example connects, calls Login on the session manager, prints the user name and whether the session cookie is held, then calls Logout and returns 0. dnsName is parsed but unused. I want to call FindAllByDnsName on the search index with a null datacenter and the VM-search flag set to true, and take the first match. An empty or null array means nothing matched: print a message and return 1. I wrap the lookup in try/finally so Logout runs on that early return and if a fault is thrown. The existing catch of FaultException<XmlNode> still handles faults afterwards.

To read the properties, I build a PropertyFilterSpec for the one object with the requested paths and call RetrievePropertiesEx on the property collector. I keep this as a local function inside the try block so it can reach service and content. It mirrors the ReadProperties helper the tests get. This only works once DynamicProperty really carries name and val, so that class needs those members. The tests should pin three things. The lookup returns the expected VM, or nothing for an unknown name. name comes back as a string and runtime.powerState as the enum. An unknown path gives an InvalidPropertyFault.